Every call into the analytics wrapper in GameTJ goes through the long generic form MonoSingleton<TjManager, TjBase>.Instance. It is hard to read, it repeats the base type at every call, and it ties callers to how the singleton is declared. The same verbose pattern appears with the ad, pay, core and tool managers elsewhere. We want GameTJ's video-ad, level-progress and custom-event tracking to reach the manager in the short, conventional form. Event names, labels, the maps passed and the debug logging must stay exactly as they are, so analytics data is unchanged.

GameTJ is a static façade over the tracking manager. VideoAD_Show, VideoAD_Play, VideoAD_Success and VideoAD_Fail send custom events such as "onVideoShow", "onVideoPlay", "onVideoCompleted" and "onVideoFinish", each with a label built by videoAdEventId. Level_Enter, Level_Restart, Level_Fail and Level_Succ forward currLevelName to StartLevel, FailLevel or FinishLevel, and the CustomEvent overloads pass through an id, a label or a map. Every one of these reaches the manager as MonoSingleton<TjManager, TjBase>.Instance.

The problem is the access path, not the behaviour. Spelling out the generic singleton with both type arguments at every call site is noisy. It also leaks an implementation detail, namely which base type the manager is paired with, into code that only wants to log an event. The same pattern is being removed across the project. IsAdReady, ExitPanelUI, BtnManager, ExitGameManager and the ad presenter move to ADManager.Instance, PayManager.Instance, CoreManager.Instance, ToolManager.Instance and IsAdReady.Instance. For GameTJ to match, it should call TjManager.Instance directly.

One alternative would be a private static helper in GameTJ that caches the manager reference. I prefer TjManager.Instance. It is the same idiom the other call sites adopt, and it adds no state to a static class. A cached reference could also go stale if the manager's GameObject is destroyed and recreated, whereas reading Instance each time keeps whatever lifetime rules the singleton already has.

This only works if TjManager.Instance resolves to the same object that MonoSingleton<TjManager, TjBase>.Instance returned. I still need to confirm how Instance becomes reachable as a member of TjManager. It may be inherited as a static member of a generic base or declared on the class itself. If TjManager exposes its own Instance that creates a separate object, events would go to the wrong component. This is the one thing to check before making the edit, and it applies equally to ADManager, PayManager, CoreManager and ToolManager. The early-return guards in the label and map overloads, the Debug.Log lines and all the event strings stay exactly as they are. Only the receiver expression changes.

Besides this file, I should search the project for any remaining MonoSingleton<...>.Instance uses with two type arguments, or the single-argument form MonoSingleton<IsAdReady>, so the codebase ends up consistent. If the old generic accessor has no callers left, it could be simplified later. That is a separate decision, because third-party or SDK glue might still depend on it.

Each public GameTJ method should still produce the same call on the manager as before. VideoAD_Success should still send both "onVideoCompleted" and "onVideoFinish" with the ad's label, and Level_Restart should send StartLevel with the current level name. The map overload should forward the same dictionary. A test should also check that TjManager.Instance and the previous generic accessor return the same instance. Beyond that, a clean compile plus one play-through that triggers a level start, a failure and a rewarded video would show that the manager receives the usual events.